Worker name generation picks first and last names by raw text-table numbers (2136, 2392, 2737, 1927, 1076 and so on) for humans, female peasants, fairies, ogres and goblins. These magic numbers are unreadable, and they silently break if the text table is reordered or extended. The name ranges should be tied to the named text-ID entries so the code shows which name list each worker type uses. The generated names must stay exactly the same. Other menus that hard-code text-ID offsets need the same cleanup.

`GetNameIDIndexes` first sets a default human male first-name block and a human last-name block. It then overrides them by `WorkerType`. `PeasantFemale` gets a different first-name block. `LastNormalCitizenIndex` gets a goblin last-name block. `Fairy` and `Ogre` get their own first-name blocks and zero out the last-name start and range. Each range is computed as an end number minus a start number, and every one of those numbers is a bare literal. Nothing links them to the `GameText.ID` table. An edit to that table would shift names to the wrong strings without any error.

I want each start and end to come from a `GameText.ID` member: `HumanMaleFName_0` through `HumanMaleFirstNamesEnd`, plus the matching members for human last names, goblin last names, female first names, fairy first names and ogre first names. I keep the existing subtraction pattern so the meaning of "range" does not change. The enum is cast to int, the start is subtracted, and the result goes back to short. The enum values must equal the old literals, including the end markers (2392, 2951, 2134, 2735, 1206, 1333). If they don't, the range shifts by one or more and names change. The switch structure and the zeroed last names for fairies and ogres stay as they are.

The same replacement applies elsewhere. Floor type names start at `FloorType0`, month names at `MonthNamesStart`, stats rows at `FoodAbbr`, and elevator names at `ElevatorName1`. Collectible rewards use `RewardSmugglers`, `RewardGold` and `RewardGems`. There I also rename the misleading `rewardImageFrame` variable to `rewardTextID`. A test should check that every worker type returns the same start and range values as before, and that sample generated names are unchanged.